Every caller that routes import rows through the action key sets has to upper-case its key before testing it, or a row can be missed. Those sets should find a key whatever its case, so lookups are reliable and callers can pass keys as they are.

Right now the helper builds a HashSet<string> of upper-cased keys with the default, case-sensitive comparer. The comment tells callers to upper-case a key before testing it, and the contact, customer article, supplier and customer import paths each do this with ?.ToUpper() on Id, GetKey() or Number. That is a convention repeated at every call site, and a single forgotten ToUpper means a row silently lands in neither the update list nor the add list. The fix belongs in the set itself.

I'll pass StringComparer.OrdinalIgnoreCase to the HashSet so a key matches regardless of case, and update the comment. I keep the ToUpper and Distinct when building the set, so keys that differ only in case still collapse to one entry. Then I drop the ?.ToUpper() at the eight call sites and pass the key directly. A null key gives false either way: the old code also passed null to Contains when the key was null. A test should build the set from a mixed-case key and check that lower, upper and mixed-case versions are all found, and that a null key is not.